The UFS and ERIB request managers cast their stand objects to IUfsRequest or IEribRequest before every Get, Post or SendRequest call. These casts add noise and could fail at runtime if a stand does not implement the interface. The stands should be callable directly, with the compiler checking each call.

Right now SendGetRequest and SendPostRequest cast CurrentStand to IUfsRequest before calling Get or Post. The session-creation path does the same with _currentStand. On the ERIB side, Send, SendFile, the logoff calls and the CSA unregister call all cast to IEribRequest. A cast like this compiles for any unsealed stand type, so a stand that lacks the interface only fails when it runs. It also leaves readers guessing whether the stand type really supports requests.

I want to make the stand types expose Get, Post and SendRequest directly, either by declaring the interface on the stand type or by using that type for the fields. Then each call site can just call the method. That is cleaner than keeping the casts or adding helper wrappers. I still need to check that the declared types of CurrentStand, _currentStand and stand actually carry these members, including the overload that takes a file. The error handling for ServiceUnavailable and Unauthorized stays as it is. A build is the main check, and a test that sends a GET and a POST through a fake stand should confirm the calls still reach it.